The agent updater code uses cryptic local names, such as oIs and oFs for the download and installer streams, and a redundant temporary copy of the value when the last-update time is stored in the registry. This makes it harder to read and maintain. Clean it up without changing behaviour.

In the setter that records the agent's last update, the code copies value into a local DateTime called update. It then writes update.ToString() to the AgentLastUpdate registry value under SOFTWARE\GridVision. The copy adds nothing, so I pass value.ToString() directly. The string format is the same, so whatever reads that registry value back is unaffected. In the download path, the web stream and the installer file stream are named oIs and oFs. That Hungarian-ish style doesn't say what they are, so I call them download and installerFile. The nested using blocks and the CopyTo call stay as they are, so disposal order is unchanged.

The heartbeat code has the same kind of clutter, such as sincelastHrtbeat, hrtBeatInfo and pscol, so I'm renaming those too. I'm also dropping a pointless string.Format wrapper around a constant log message. None of this should alter behaviour. Since these are only local renames and removals of redundant code, no new test is needed. Existing tests, plus a check that AgentLastUpdate is still written in the same format, should be enough.